When a drive's Settings configuration has an "editing" attribute and the user starts editing it while the system device is connected, the system device does not reflect this. Its applicative IsEditing state should switch to true while a sub-device's configuration is being edited, so online work can see that an edit is in progress. Clearing the attribute should end the edit and allow a clean disconnect.

The behaviour I want sits between a sub-device's ParametersManager and the brick's ExtraDataParametersManager. A drive's Settings configuration can carry an editing attribute. When it changes to true while online, the brick's ApplicativeStates IsEditing attribute should read "true". I need to find where the system device watches its sub-devices' parameter trees and subscribe to changes on a configuration's editing attribute there. I also probably need to unsubscribe when sub-devices are removed or replaced, so no stale handlers stay behind. I would rather observe the attribute than poll configurations, because a change event is how the rest of the parameters system reports edits.

For the test I need data whose RD100 Device.PM.xml has an editing Boolean attribute in the Settings configuration. I build it with BrickHost.OnChangedData instead of adding another data set. The test identifies the host, runs GoOnlineService, and gets the attribute through the sub-device's ParametersManager. It sets the attribute to true and checks that IsEditing reads "true". Then it sets it back to false and disconnects, which makes sure that ending the edit does not block the disconnect. I need the Valorizations.Attributes namespace for IAttribute.